When a picture is attached to a catalog entry (series, games, vinyl records, programs, VHS, DVD, XXX and the other categories), the copy in the picture library is named after the entry's title fields, such as "Title - Episode - picture.jpg". If a title contains a character Windows does not allow in file names, like a colon, question mark, quote or slash, copying or renaming the picture fails or the file goes to the wrong place. Titles such as "Star Wars: Episode IV" are common. Saving such entries should work, and the picture should still land in the correct library folder.

Today every category builds the library path for a picture by gluing together the library base, the category subfolder (the series table name, "games\", "vinyl record\\", "Progs\\", "VHS\\", the DVD/XXX table name), then the raw combo box text, " - " separators, and finally the picture's own file name. This happens in three places per category: the first copy of a new picture, the rename when the picture comes from outside the category folder, and the rename that strips the old title prefix off a file that is already in the library (Filenev.Remove(0, kettőtpontolegyben.Length) and its counterparts) and adds the new one.

The trouble is that cmbBxSoriCime.Text, cmbBxGameNev.Text, cmbBxBakelitEloado.Text and the rest are free user text. A colon, asterisk, question mark, quote, angle bracket or pipe makes the path invalid, so File.Copy or the move throws. A slash or backslash is worse: it is read as a directory separator, so the copy either fails because the directory does not exist or ends up in an unintended subfolder. The picture's own file name is not the problem, since it comes from a file that already exists on disk.

I want one helper that cleans a string for use as a file name, and I apply it only to the title prefix, including the " - " separators. The separators contain no forbidden characters, so wrapping the whole prefix keeps each call to a single expression and matches how the prefix is built for stripping later. Cleaning the full path would be wrong because it would eat the backslashes of the library folder. Cleaning the text in the combo boxes themselves would change what gets stored in the database, which is not wanted: the catalog should keep the real title. The same helper has to be used in every category's form, so I change all of them the same way, not just this one.

The awkward edge case is the prefix-stripping rename. It removes as many leading characters as the old prefix string is long. If that old prefix is built from the raw stored title while the file on disk was named with the cleaned title, the lengths match only if the helper replaces characters one for one. So the helper should substitute forbidden characters (for example with an underscore) instead of deleting them, and I still need to check how kettőtpontolegyben, regi_bakelit_eloado_album, OrgProgNev and EredetiKezdo are computed, and probably clean them the same way. Files named before this change with titles that were never valid cannot exist anyway, so old library contents are not a concern.

The comparisons that decide whether a picture is already in the category folder (the path plus subfolder against Route, RegiKepenakTartozkodasa, KepKonyvtara or OriginalPath) look only at directories, so they stay as they are. The "file exists, overwrite?" prompts still work, because they test the final cleaned path.

A test should save an entry whose title contains a colon and a slash and check that the picture is copied into the correct category folder under a valid name. It should then change the title and check that the rename strips exactly the old prefix and leaves the original picture name intact. A plain title must give the same file name as before.